The component view model's extract flow no longer matches the progress dialog and the tab's warning display that the rest of the client now uses. It still writes a separate header and sub-header, counts with an older task counter, and reports problems through an older multi-message banner call. The progress dialog should show one status line, such as the task name with an "(n of m)" position followed by the component name. Extraction messages and per-component failures should appear through the tab's normal single warning display, so users see them consistently during both single and parallel extraction.

Today both extract paths in `ComponentViewModel` (the parallel one over `selectedSqlComponents` and the single-component one) set `progressViewModel.Header` to the task string and `SubHeader` to `component.ProxiedObject.Name`. In the parallel case the header also carries a position built from `CurrentTaskNumber + 1` and `selectedSqlComponents.Count`. When `ExtractComponent` returns messages, or an exception is caught for a component, the code calls `SetBannerMessages` with a list, on the UI thread through `Dispatcher.UIThread.InvokeAsync`. The progress dialog and the warning display now expose a single `Status` text, a `CompletedTasks` count and a `SetWarning(string)` call. That is why this code needs to move over.

I build the status in two steps: first the task string with its position, then " - " and the component name appended. That keeps the header and sub-header information on one line. For the position I use `CompletedTasks + 1`. It is read on the UI thread while several workers run, so it is only an approximate position, as the nearby comment already notes. Messages from `ExtractComponent` may contain several entries. `SetWarning` takes one string, so I join them with `Environment.NewLine` rather than dropping all but the first. The exception text keeps the "name : message" form it had before. All these calls stay inside the existing `InvokeAsync` blocks, because they run on thread-pool workers.

I still need to check what `SetWarning` does when it is called again. With concurrent workers, several failures can arrive close together, and if each call replaces the previous text, earlier warnings may no longer be visible. The draft-save path in the same class moves the same way. Its per-item errors, which used to go to the progress dialog's error list, go through `SetWarning` instead. The result fields are read as `Success` and `Message`, and the skip case is detected by checking for a "Content unchanged" message.

A test should pin down the exact status text in both modes. In the parallel mode that is "task (n of m) - name", and in the single mode it is "task - name". It should also check that several extraction messages end up in one warning separated by new lines, and that an exception produces "name : message".